The log viewer does not show when each entry was logged. The timestamp at the start of every log line is skipped, so entries have no time attached. Each parsed entry should carry its timestamp, so users can see when events happened and correlate them.

Right now the parser builds a LogItem from the regex match. It takes Level from group 2, an optional ThreadId from group 3 with its square brackets trimmed, and Message from group 4. Nothing reads the leading date/time text, so LogItem never gets its TimeStamp. The fix is to capture the timestamp as its own group ahead of the level. That moves Level, ThreadId and Message to groups 3, 4 and 5. I need to check that the pattern feeding `info` really has that new capture group. If it doesn't, every index is off by one and Level ends up holding the thread-id text.

I parse with DateTime.TryParse and fall back to default(DateTime), so a malformed or unexpected date format never fails the parse. The line is still accepted, and the entry just shows no meaningful time. TryParse uses the current culture, so I should look at whether the log's date format parses the same way on every machine. A test should feed in a typical line and check all four fields land in the right places. It should also check that a thread-less line leaves ThreadId null, and that an unparsable timestamp gives default(DateTime) without rejecting the line.